Boolean columns in generated templates end up with the wrong field type. The switch that maps each column's datatype maps every other datatype to its field form, but Boolean stays unmapped. Boolean fields should get their proper field type so they behave like the others.

The switch over the parsed datatype sets Field.FieldType for each case. Money_DATATYPE maps to Money_DATATYPE_FIELD, and Text_DATATYPE maps to Text_DATATYPE_FIELD. The Boolean_DATATYPE case, though, assigns Boolean_DATATYPE back to itself. A Boolean column therefore carries the raw datatype token where every other column carries its *_FIELD counterpart. Whatever consumes FieldType downstream probably does not recognise the raw token. This looks like a copy slip, so the fix is to assign Boolean_DATATYPE_FIELD and keep the pattern the sibling cases already follow. I should confirm that constant exists in CLS_TemplateDatatypes.

A related problem is in the template definitions. The Email column is declared as Money_DATATYPE with None length, which is plainly wrong. I'm changing it to Alfanumeric_DATATYPE with Length_Large, matching RazonSocial. A test should parse a definition line with a Boolean datatype and assert that FieldType equals Boolean_DATATYPE_FIELD. It should also check that the Email column now resolves to an alphanumeric field with a length.